The scene prefabs built for play and tests miss pieces that other code relies on. Runners sink through the ground while sliding. The main menu cannot tell the running button apart from the level button. The top menu has no stamina icon for the endless-run start animation. All three should behave like the real scenes, so that sliding, menu routing and the endless-run start work when driven from these prefabs.

Right now the runner prefab gets only a SphereCollider as its physical body. Other code probably moves or shrinks that sphere during a slide, which leaves nothing under the runner to hold it on the ground. I'll add a separate BoxCollider as the feet: centre (0, -0.25, 0), size (0.6, 0.5, 0.6), so it sits below the body. The alternative would be to stop the sphere from moving, but the slide logic seems to expect the body to get out of the way. I still need to check whether RM_Runner_Physics fetches colliders by type, since a second collider might confuse a plain GetComponent<Collider> call.

On the menu side, the code probably compares button names to tell the running button from the level button. I'll name the runningButton on the MainRightMenuComponent "RunningButton". That assumes the component's runningButton field is already set when the prefab is built, which still needs a look. I'll also add an "EnergySprite" UISprite under preMainTopMenu so the endless-run start has an icon to fly. Tests should pin down three things: a sliding runner stays above the ground, a click on the running button goes the running route, and starting an endless run finds the sprite.